The public static field on GameLoader that holds the current level is spelled "CurretnLevel". Many gameplay, UI and test scripts read it, so the misspelling keeps spreading and makes the API hard to find and easy to mistype. The private max-level loader method is also misspelled "serGet". Both should have correct names, and the game's behaviour should stay exactly the same.

GameLoader.CurretnLevel is public and static so other scripts can read the level state without a reference. Its value is set in the current-level loader: it reads PPs.PPCURR_LEVEL if that key exists, and otherwise it writes 1 and defaults to 1. The private method serGet_MaxLevel, called from Start next to setGet_CurrentLevel, is misspelled too. Unity can't provide a forwarding alias for a static field without leaving the old name in use, and nothing in the code suggests one, so a plain rename is cleanest. Every reader has to change in the same step or the build breaks. Those readers include GampPlayLoader, GameOverCriteria, CoinEarn, UICanvasBegin, the Scenes test harness and MainMenuTests, plus the comments that name the old field. I still need to search the rest of the project, including scene or prefab references, for any remaining uses.

Nothing about semantics changes. CurrentLevel stays one-based, and array lookups still use CurrentLevel - 1. Renaming the private method only affects its single call in Start. The existing MainMenuTests assertion that (CurrentLevel, MaxLevel) loads as (3, 4) from saved prefs is the test to keep. It shows that loading behaves the same under the new names.